Many of the query wrapper methods in this database access class, such as the chapter, customer/supplier, contact, address and header lookups, store the result of the underlying Invoke call in a temporary variable only to return it on the next line. That extra step adds noise to more than a dozen nearly identical methods. It also suggests to readers that the result is held or processed before it is returned. I want each method to return the call's result directly, with the explanatory comments still accurate. Behaviour, argument order and error handling must stay exactly as they are.

Each wrapper here (DAME_CAPITULOS, DAME_CLIENTE_PROVEEDOR, DAME_CONTACTO, DAME_DIRECCIONES, DAME_DTOCAB, DAME_GAXCLASI, DAME_GGCLICLASI, DAME_GGCLIPROBS, DAME_GGOFECAB, DAME_GGOFELIN, DAME_GGXCLASI, DAME_GXOBSCAB, DAME_GXOBSLIN, DAME_LISTA_DIRECCIONES, DAME_RSOCCONDI and DAME_RSOCIAL) has the same shape. Inside a try, it calls the matching l_ field's Invoke with p_transaccion and the method's own parameters, assigns the result to a local l_resultado, and returns that local. A catch (Exception ex) then handles any failure. The comments above the calls say that only exceptions thrown during Invoke are wrapped, and that anything thrown later, while the caller enumerates the sequence, escapes unwrapped. The local does nothing. It is never inspected, copied or materialised, so it is leftover ceremony, probably repeated from one method to the next.

Returning the Invoke expression directly from inside the try keeps the behaviour identical. The call is still evaluated inside the protected region, so an exception it throws still reaches the same catch. The value handed back is the same object the local would have held. I see no finally block in these methods, so moving the return does not change ordering either.

The code suggests another option: call ToList or similar inside the try, so that enumeration errors are wrapped too. I am deliberately not doing that. It would change when the query runs and how much is buffered, and it would contradict the comments that describe the deferred behaviour. This task is a cleanup and must not change semantics. I am also not folding the wrappers into a shared generic helper. Every method has its own parameter list and order, and the comments stress that several adjacent arguments share a type: p_capitulo and p_n_lin are both int?, and p_n_docum and p_n_lin are both decimal?. A helper would make those positional mix-ups easier to introduce and harder to spot.

Edge cases are mostly about not disturbing anything nearby. The argument lists must stay in exactly their current order, only now following return instead of the assignment. In DAME_CAPITULOS, the comment that sits just before the old return says the sequence is returned as is, with no copy or materialisation. It needs to move up next to the remaining comments above the new return statement, so it still describes that statement. The other methods' comments, about the argument order matching the call type's suffix and about which exceptions are wrapped with the source tag, stay where they are and remain true.

Nothing outside these methods should need to change. Signatures, return types and the catch blocks are untouched. Callers should see no difference, though a quick search for anything that relies on these methods' internals (it is unlikely anything does) would not hurt.

Existing tests should pass unchanged. If coverage is thin, a useful test per wrapper, or at least for a representative few, would check three things. An exception thrown synchronously by Invoke is still caught and wrapped by the method. An exception raised only while the returned sequence is enumerated reaches the caller unwrapped. The sequence returned is the same instance Invoke produced. A test that passes distinct values for the same-typed adjacent parameters in DAME_GGOFELIN and DAME_GXOBSLIN would also catch any accidental reordering.